The upper-leg collider code that builds colliders per spring bone works, but several of its local variables have names that say nothing about what they hold. One is a generic return list, two others read like bowl endpoints with a stray numeric suffix, and one is called "restart" although it is a point on the leg. Anyone tuning the leg offsets, the Depressed mode or the slice culling has to decode these names first. I want the names to describe what each value is, on both legs, with the tool's output left exactly the same.

In the bone-specific branch, the code first gathers the transforms that will get colliders. For each root bone, it adds the root itself when excludeRoot is false. It also adds the root when the root has a leaf child. Otherwise it adds the root's direct children. That list is called `ret`, but nothing returns it. It is iterated right away, with `newBonesCount` going up for each entry. It really holds the spring roots the upper-leg colliders are built around, so I want a name that says so.

For each of those roots and for each leg, the code builds a leg axis. It starts from the hip (top) and the knee (bottom) and applies the configured top and bottom offsets. The offsets are scaled by `halfDistance` and turned into the leg's frame by `rotation`. The two endpoints are called `bowlTop1` and `bowlBottom1`. They are the endpoints of the axis that `closest` is projected onto, and the axis that `Quaternion.AngleAxis(90f, …)` rotates around in the culling test. The "bowl" wording and the "1" suffix suggest neither of these uses. Naming them `axisTop` and `axisBottom` makes the projection and the culling condition read plainly. In Depressed mode, the code replaces the axis with a vertical line through `(Hip + Hip + Knee + Knee) / 4f`, the midpoint of that leg's hip and knee. It stores that point in a variable called `restart`, which tells the reader nothing. `legMidpoint` does.

I am keeping this to renames. The left and right blocks look like candidates for a shared helper. But they differ on purpose: the left uses `Vector3.left` for the X offsets and the right uses `Vector3.right`, and the two culling conditions on the `facing` sign are swapped between the legs. Folding them together would need direction and culling parameters. That is a behavioural refactor that deserves its own review. Likewise, the doubled-term midpoint expression could be written more simply, but changing arithmetic belongs in a different kind of change. I leave it alone so nothing about the computed points can shift.

The edge cases are scoping and shadowing. The axis variables are declared separately inside the left-leg and right-leg blocks, so both blocks can reuse the same new names without clashing. I must rename every use in each block: the Depressed override, the `closest` projection, and the `AngleAxis` culling test. If I miss one, the code either fails to compile or, worse, quietly binds to some other variable. The new names must also not collide with existing locals in those scopes, such as `center`, `closest`, `dist`, `vector`, `rotation` or the loop variable `r`. The list rename has to cover the declaration, the three `Add` sites and the `foreach`.

The related collider-group code gets the same treatment in step. There, `vrm` becomes `group`, the per-row radius `larger` becomes `rowRadius`, and the misspelled `horizonalLarge`/`horizonalFactor` are renamed as well. That way, the vocabulary for the same concepts is consistent across both places. Comments that refer to these values should stay accurate after the renames, and the ones near these blocks speak in terms of the leg axis and strand center rather than the old names, so they probably need no edits.

A test should pin down that behaviour is unchanged. Running the tool on a fixed avatar in bone-specific mode, for both the normal and the Depressed position type, should give the same set of spring roots, the same `newBonesCount`, and the same collider positions and radii, with the same slices culled for each leg. A before-and-after comparison of the generated collider groups would catch any reference I rebound by mistake.